When a customer books goods and pays a deposit, picking up the order later does not credit that deposit. Checkout asks for the full order total, and the deposit record stays unsettled. This overcharges the customer and leaves deposits looking outstanding. When an order is taken, checkout should ask only for the balance, and the deposit should then be marked as used in a sale.

Today FormCheckOut keeps mOrderSSI as a private instance field. Nothing fills it when an order is retrieved, so the sale constructor works out mTotalAmt from the flow rows and charges the full amount. The order-retrieval path in SaleBLL loads the order lines and calls UpdateRetOrder, but it never looks up the deposit slip. That slip's number is the order number, as DoBookingGoods does. I plan to fetch it there through DepositBLL.GetSaleSpeModel and keep it only when payed_amt is positive. Because checkout is built later, with no link back to SaleBLL, I make the field public static. That is simpler than threading it through every FormCheckOut constructor. The cost is that I must clear it myself: after a successful settlement, and in the void or cancel path beside mListVipCoupon.Clear(), so a deposit can't leak into the next sale.

In the sale constructor, mDiscountAmt becomes the smaller of payed_amt and mTotalAmt, so the deposit never exceeds what is due. The deposit-slip constructor has to reset mDiscountAmt to 0. If the deposit covers the whole total, DoPay should go straight to FinishPay and skip the amount validation. After the bill saves, and only for a sale (mSSI null), I set the slip's pay_flag to "2" through UpdateDeposit. The test books 9.5, pays a 5 deposit, takes the order, and asserts that UnPayAmt is 4.5 and that salespe.pay_flag is "2".